Several test classes each reset the same scene state by hand before they run: the esc menu panel hidden, the tutorial window or its panel toggled. The rest of the closed-state setup lives in the shared scene builder. The duplication is fragile and inconsistent. The scene should start in its play state, so tests stop patching it themselves.

QuitAndDeathTests currently forces the MainCanvas "Tutorial" object active and then hides the EscMenu's "Panel" itself. PerkTests separately hides the same esc "Panel" and "Tutorial/Panel". Each test is correcting a scene that Scene1 builds half-closed. Scene1 already disables the MenuControl and turns off "Tutorial", "Tooltip" and the other closed windows, but it does not hide "EscMenu/Panel" or "Tutorial/Panel". So a fresh scene shows an esc panel that in play is closed, and every test that cares has to undo it.

I'll have Scene1 deactivate "EscMenu/Panel" next to the disabled esc MenuControl, and add "Tutorial/Panel" to its closed list. Then the per-test overrides can go. The quit test probably reactivated Tutorial only to reach children under it, so I still need to check that nothing in QuitAndDeathTests needs Tutorial active. The tests should pin down that the esc panel starts hidden and that the menu's open and close behave as in play.